Nothing checks what happens when the festival modak meter reaches its collection target. The meter should show full, then pay the reward and reset to empty once the last modak's fill time has passed. A test should hold this so later edits cannot silently break the payout.

The meter is driven by the modakData block in FestivalConfig.json. collectionTarget sets how many modaks earn a reward and fillDuration sets how long each one takes to fill. Payout and reset should probably wait for the last fill to finish rather than happen on the hit, but no test pins this. I will add a test and change no game code. A test is cheaper than a refactor, and the existing WithSettings and Player harness can already override config and drive the game.

I set festival to 4, collectionTarget to 2 and fillDuration to 3 so the run stays short. For each modak I wait up to 60 one-second steps until "track: Modak(Clone)" appears, then hit it. After the first hit I wait 3.5 s so its fill is complete. After the second hit I wait only 0.5 s, which leaves that fill in progress. At that point the IndependenceDayMeter label must read "2/2". After 3 more seconds it must read "0/2" and the screen must show "coins 200". I assume 200 is the resulting balance for this player, but that still needs a check against the config.